The playback metadata helpers that read a video's width, height and duration open a shell object for each call and never release it. Browsing many recordings therefore leaves shell and COM resources held until the garbage collector gets to them, which can keep files locked and let memory grow. Each lookup should release what it opens as soon as it returns, without changing the values reported.

Today GetWidth, GetHeight and the duration method each call ShellObject.FromParsingName(fileName), read one property, and let the object go out of scope undisposed. ShellObject wraps native shell interfaces and implements IDisposable, so the underlying handle lives until finalization. With a playback view querying these values for every event, those handles pile up and can hold locks on the video files. The fix is to dispose the object deterministically. A C# using declaration is the smallest fit: it keeps each method's flat shape and disposes at method exit, after the property value has already been copied into an int or TimeSpan. I could share one shell object across the three lookups, but each method is public and takes its own fileName, so changing that would change the API.

The fallbacks have to stay exactly as they are: 704 for width, 480 for height, and TimeSpan.Zero for a missing duration. Because the value is read before disposal, nothing returned refers to the disposed object. A test should check that these defaults and real values still come back, and that the file can be moved or deleted right after a call. Other callers of FromParsingName probably deserve the same look.